Prompting with an owner window is broken. If the owner is any IWin32Window that is not a Form, the prompt throws instead of appearing. Even with a Form owner, the prompt and message box are shown from a background thread rather than the owner's. Prompts should work with any owner, be parented only by Forms, and be cleaned up afterwards.

Today ShowPrompt tests the owner with `(Form) owner is Form form`. The cast runs before the type test, so any owner that is not a Form, such as a NativeWindow, throws an invalid cast exception. When the owner is a Form, both ShowPrompt and ShowMessageBox call ShowDialog or MessageBox.Show with that owner inside Task.Run. That parents a modal window from a thread-pool thread that does not own the owner window. The prompt form is also never disposed.

I'll use a plain `owner is Form` test. When the owner is a Form, I'll show the dialog directly on the caller's thread, which is probably the owner's UI thread. Every other case keeps the existing ownerless Task.Run path. I'm not moving everything onto Task.Run, because that path is exactly what cross-threads a real owner. ShowMessageBox gets the same treatment for any non-null owner. Both ShowDialog paths wrap the prompt in `using`, so it is disposed once closed. A test should pin down that a prompt with a NativeWindow owner actually appears and returns DialogResult.OK when Return is pressed.